When a SessionManager is constructed with an existing player, it currently ignores that player and creates no bots, so the session has no player and an empty bot list. The passed-in player should be kept as the session's player, and the bots should still be placed at the respawn points as usual, so that sessions started for a known player are playable.

Right now the constructor does nothing with spawning when `player` is non-null. The whole block is wrapped in `if (player == null)`, so this.player stays unset and `bots` stays empty. The comment even admits this. Only a null argument leads to finding the object tagged "Respawn", creating a Player at child 0 and adding numberOfBots bots from children 1 onward. I want the respawn lookup and bot creation to run unconditionally, with the player choice reduced to `player ??` a new Player, either at child 0 or at Vector3.zero when no respawn object exists. I'd rather not add a separate branch that duplicates the bot loop, because one path keeps the two cases from drifting apart. The no-respawn case still produces no bots, as before.

A test should build a session with a named player and check three things: `session.player` is that same instance, `Position` reflects the player's position, and a bot such as `bots[3]` sits at its respawn child. Separately, the menu drops the session but its countdown coroutine probably keeps running. GameInformation should stop coroutines there, and the test should check that no timeout sound fires after returning to the menu.